The job tests each carry their own copies of the same helpers: a loop that runs frames until a condition holds, the reflection that reads Main's private main-menu manager, and lookups under the main canvas. The copies have already drifted apart, with one frame cap at 450 and another at 900. Other test classes also reach into the activity tests' class just to borrow its helpers. I want these helpers shared in one place that every test file uses, so a fix or a changed limit applies everywhere and no test class depends on another's internals.

Today the activity jobs test class defines an internal RunUntil and an internal Menu property. RunUntil runs at most 450 frames, sleeps for EngineHost.FrameStep before each frame when atPace is set, and then asserts the condition. Menu reads the "mainMenuManager" field off the Main object through BindingFlags.NonPublic | BindingFlags.Instance. SearchJobsTests, which lives in the same file, has no helpers of its own. It calls ActivityJobsTests.RunUntil and ActivityJobsTests.Menu, so a search test depends on the activity test class for plumbing. The menu window tests and the lobby rules tests keep near-identical copies. The menu window copy caps at 900 frames, and the lobby copy caps at 450.

I am adding a static TestGame class under Client.Tests to hold RunUntil (keeping atPace and taking a frames count that defaults to 900), Menu, At, Text and Tap. Each test file then pulls these in with `using static Client.Tests.TestGame`, so call sites keep their short names and the bodies barely change. I prefer this to a base test class. The tests already inherit nothing and use IClassFixture<BootedGame>, and a static import works for SearchJobsTests as well as ActivityJobsTests. I also prefer it to keeping the helper on ActivityJobsTests and widening its reach, because that would leave other classes coupled to an unrelated test.

In this file, the local RunUntil and Menu go away, and so do the System.Reflection and System.Threading imports they needed. SearchJobsTests drops its local `menu` variable and calls Menu directly. That re-reads the field on each access, which is cheap and returns the same manager as long as Main does not swap it mid-test. The reward view lookup, GameObject.Find("MainCanvas").transform.Find("RewardView"), becomes At("RewardView"), which does the same walk. The other copies move over in the same way: the menu window tests drop their At, Text, Tap and RunUntil, and the lobby rules tests drop their RunUntil and Menu.

One edge case is the frame cap. Here it rises from 450 to 900 by default. A failing condition now takes longer to fail, and with atPace the wait is also longer in wall time, since each frame sleeps first. The limit still ends the loop, and the assert still reports the failure, so a stuck test still fails rather than hangs. A passing test is unaffected because the loop stops as soon as done() holds. Any caller that needs a tighter bound can pass frames explicitly. I also need to check that no other file still calls ActivityJobsTests.RunUntil or ActivityJobsTests.Menu, since both are gone.

There is no new behaviour to pin down beyond what the tests already assert. The check is that the existing facts still pass on the shared helpers. That means the chest-reward test still sees the reward group block raycasts and the Silver rise by 50. It also means the cancelled-search test still moves through Search, back to MatchMakingAllowed, and into Main.State.Game at pace.